Several rigged mobs, including Dripper, Hog, Puncher, CrawlerPod, GeoGuy and DartCrawler, each repeat the same boilerplate. It appears in their constructors (starting the idle animation, adding half the width and the full height to the animation offset) and in a death override that performs the DIE action. Every copy can drift from the others, and new mobs have to paste it again. These mobs should share that behaviour in one place while keeping what they do in game today.

Today the Dripper constructor calls StartAnimation("idle") and PlayPersistentAnimation("idle", _defaultTransitionTime). It then adds 36 / 2 to _animationOffsetX and 36 to _animationOffsetY, which are its width and height. Its StartDeath override calls base.StartDeath() and then PerformAction(LivingEntityAction.DIE, 0, 0). Hog, Puncher, CrawlerPod, GeoGuy and DartCrawler hold the same lines, differing only in the size numbers. DartCrawler also keeps its own shot cooldown and firing check. I will derive these mobs from a shared SimpleRiggedMob subclass of RiggedMob. Its StartIdle() does the idle start and the offset setup from the mob's own dimensions, and it owns the StartDeath override, so each mob drops its copy. I am not folding this into RiggedMob itself, because other rigged mobs probably do not all want these defaults.

The offset has to be computed from the same width and height the constructor passes to base. For Dripper that must still come to 18 and 36, or the sprite will shift. Keeping the call to base.StartDeath() before the DIE action preserves the order. The unused System and redundant Mobs usings can go. A test should check that the offsets and the death action come out as before, per mob.